The aspect enum lacks the orbital slot type and the resource storage types that the client's first-time flow and storage list refer to. Because of that, orbital slots cannot be dropped from the slot total before the first research step. The storage list is also missing several storage entries. Both should behave as the client expects.

Right now GetTotalAmountMax(EFTUEProgress) just returns the plain total. Its comment says the aspect table has no orbital slots, so the first-time flow's rule of excluding them before unit research cannot apply. The storage aspects seeded in ComputeAspects also lack the deposit, metal, plasma, premium, raid and bonus storages. The root cause is that EAspectType has no members for these names. I'm adding Orbital and the storage names after ParallelBuildCount, at the end of the enum. That way every existing member keeps its numeric value, which matters if the values are persisted or sent over the wire. I'll note in a doc comment that none of the current shipped records carry these aspects.

With the members in place, GetTotalAmountMax can subtract the Orbital entry when progress is before the ResearchUnits unlock phase, and only if the slot map holds that key. ComputeAspects then seeds the new storage keys at 0. A test should build a base whose HQ level has two Orbital and three grind slots. It should check that orbital slots are left out of the total before S2_AfterDefeatFirstNPC and counted after it. It should also check that the new storage keys are seeded.